The ElectricNA tests check the plug-in file only for its document fly-in. Nothing confirms that the file also registers the NA validation dialog plug-in. Nothing checks that this plug-in builds on the shared electric validation dialog plug-in. If a broken registration or a wrong base class slips in, users would lose the validation dialog without any test noticing.

The existing test reads Autodesk.Map.IM.Modules.ElectricNA.tbp from the application base directory with TbpFile. It takes the single DocumentFlyIn definition and asserts that PlugIn.CreateInstance yields an ElectricExplorerDocumentFlyIn. I want the same kind of check for the dialog side. I'll look up the DialogPlugIn definitions and require exactly one with Single(), so a missing or duplicated registration fails. Then I'll create it through Autodesk.Map.IM.Forms.PlugIn, the same way the fly-in test does, rather than some other loading route, so both tests exercise one path.

The test should pin down two things. First, the instance is the module's own Validation.ValidationDialogPlugIn. Second, it is assignable to Autodesk.Map.IM.Modules.Electric.Common.Validation.ValidationDialogPlugIn. The first catches a wrong class name in the file. The second catches the NA class drifting away from the common base, whose shared validation behaviour it probably relies on. Using the fully qualified name for the common type avoids a clash between the two classes of the same name.